During merge, the mapping row written to Corp.MergeCorp_PurposeInvestmentId records a target id that does not belong to the InvestmentCat row just inserted. Mappings must point at the category actually created, or merged references will resolve to the wrong or a nonexistent record.

Right now, after inserting the InvestmentCat row through phdAdoTarget, the code sets nInvestmentId from Get_MaxIDfromTable("PurposeInvestmentId", "Corp.PurposeInvestment"). That value is one above the highest PurposeInvestmentId, from a different table. It is read through a separately created connection, and an empty table yields 2. None of this has anything to do with the category we just wrote. I plan to look up the new row's InvestmentCatId by its label, sInvCatLblS, using Get_ValuefromTable. The lookup goes through phdAdoTarget on purpose: if the insert runs inside that connection's transaction, a separate connection probably would not see the uncommitted row. That should be confirmed against how phdAdoTarget is opened.

The label lookup depends on labels being unique in Corp.InvestmentCat. If an existing row shares the label, the wrong id could be returned, so that needs a check. If the lookup finds nothing, Convert.ToInt32 on an empty or DBNull result may throw. I also need to check what Get_ValuefromTable returns in that case. A test should confirm that TargetInvestmentId in the mapping equals the InvestmentCatId of the row created for that label.